Page entries in this file, such as the Programm4 page and its Zeitblock1 sub-page, are declared with the Text parameter type, even though they hold no value of their own. They should be typed as pages, matching the other applications, so that page entries are recognised and handled as pages and not as text settings.

Right now the Programm4 page and its Zeitblock1 child pass ParameterType.STRING to base.Initialize. Everything else in that call describes a container, not a value: address 0, AddressAttribute.None, a null default and a null variable object. Calling these entries STRING lumps them in with real text parameters, so whatever code branches on ParameterType probably can't tell a page from a text setting. The same mislabeling is being corrected in the Dimmaktor and SequenzAktor pages, and there the page type is V_PAGE.

The fix is to switch only the type argument to V_PAGE. I'm keeping address, mask, help keys and numbering the way they are. I thought about leaving STRING and using the null variable object to detect pages instead, but that is indirect, and the enum already has a value for exactly this. Any code that reads these page types still needs a look, since it may key on STRING. A test should check that both entries report V_PAGE and that their Exists results stay the same.